The operand data-type and field-type enumerations are referred to by several different names for the same meaning across the advanced instruction classes. Some instructions say a word operand is `DataType_WORD`, others `WordBinary` or `UINT`. "No type" is written `DataType_UNDEFINED`, `Invalid` or `NONE`. Bit and field kinds are spelled inconsistently too. This makes instructions hard to compare, invites mistakes when new instructions are written, and hides whether two names really mean the same thing. Each concept should have one consistent name across all instruction classes. What every instruction reports and records must not change.

In this file several instruction classes share the same shape. GetOperandFieldType returns the operand field kind for indices 1, 2 and 3 and the coil kind for anything else, or always the operand kind in one class. GetOperandDataType gives word for indices 1 and 3, bit for index 2, and an undefined type otherwise. The cross-reference routine parses a bit number out of container items of two forms. It takes two characters before the '>' in one form, and two characters four past the first space in the '(' form, leaving the value at 0 when parsing fails. It then records operand 1 as a word, D1 as one bit and D2 as a two-word range. All of that is spelled with the FIELD_OPERAND, FIELD_COIL, DataType_WORD, DataType_BIT and DataType_UNDEFINED names.

The problem is not in the logic. The vocabulary has drifted. Sibling instruction files use WordBinary, UINT, BIT, NONE and Invalid for what are plainly the same ideas: a word operand, a bit operand, or "no data type, fall back to the mask". Someone reading the TSUB/TADD code next to this file cannot tell at a glance whether UINT and DataType_WORD are interchangeable. I want one name per concept so the instruction classes read alike. I'll use Word, Bit and NoDataType for data types, and Operand and COIL for field types.

I could leave the old members in the enum as aliases pointing at the new ones, which C# allows. That would compile everywhere at once but keeps the sprawl alive, and new code would keep picking whichever name it saw last. Renaming every use across the instruction classes is noisier but leaves a single spelling. So I'm changing the call sites in this file, in the other advanced instruction files, and wherever else the old names appear. The enum definitions themselves probably need the members consolidated to match. I still need to check that.

The real risk is that the merged names did not share underlying values. If WordBinary, UINT and DataType_WORD were distinct members with different numbers, or Invalid, NONE and DataType_UNDEFINED differed, then folding them into one member changes behaviour. That would show up anywhere the value is compared, switched on, used as a dictionary key, cast to int, or persisted. I need to check the enum definitions, any switch that had separate cases for these members (which would now collide at compile time), and any place the enum's name or number is written to a project file or compared as a string.

Nothing in this file's control flow changes. The index-to-type mapping stays the same. The bit-number parsing with its TryParse fallback to 0 stays as it is, and so do the ProcessOperand counts of 1 bit for D1 and 2 words for D2. So the only edits here are identifier substitutions. Any behaviour difference would come from the enum values, not from these methods.

A test should pin, for each instruction class touched, the result of GetOperandFieldType and GetOperandDataType for every index, including 0 and out-of-range indices that should yield the no-type value. It should also run ProcessRungElement on a rung with both '<' and '(' container items and check that the cross-reference entries, their data types, and their counts are identical to before. If project files store these enum values, loading an existing saved project and comparing operand types would catch a value mismatch from the merge.